When a player lacks enough coins for a decorate-cream item, the conversion popup asks for too few gems. The shortfall is rounded down, so a partial gem's worth of coins is free, and the item's own gem price is ignored. The offer should cover both fully.

Right now, when GameConstan.GetCoin() is below DecorateCreamData.PriceCoin[index - 1], the popup offers all current coins plus a gem count. That count is the coin shortfall divided by GameConstan.exchangeRate with integer division. The comment's own example shows the problem: price 500, coins 320 and rate 40 give 180 / 40 = 4 gems. Four gems are worth only 160 coins, so 20 coins go uncovered. The item's gem price in DecorateCreamData.PriceGem is also left out, so an item costing both currencies gets undercharged.

I'll switch to ceiling division by adding exchangeRate - 1 before dividing. That stays in integers and avoids a float round-trip. Then I'll add PriceGem[index - 1]. When the shortfall is an exact multiple of the rate, the ceiling gives the same count as before. The purchase handler should probably charge gemConvert rather than recompute it, and that still needs a look. A test should pin down that 500/320/40/0 gives 5, that an exact multiple is unchanged, and that a nonzero gem price gets added.